The harness's shot runs have no uniform way to record a pass/fail check. Each result should count toward the checks and failures, be added to the report as "name: OK" or "name: FAIL", and be echoed to the console. The ordinary-movement loop also needs to call the movement helper by its current name.

In the local ordinary-movement test, the loop steps the simulation until `until()` holds or `frames` reaches `limit`. It then logs a failure through `log.Check` rather than throwing. Each frame it builds `FrameInput` through `bdx(sim, local, target)`. That helper is probably now called `JumpTo` elsewhere, so the call site must follow the new name. Nothing else in the loop changes: player one or two still gets the input and the other seat still gets `bds()`.

The shot-report struct `mn` has no check helper here. Other report types such as `HarnessReport` and `LayoutRun` each have their own. I will add a small static function taking `ref mn`, shaped like those, rather than a generic one. The report structs are distinct and unrelated, so matching the existing pattern is simpler. The helper increments `checks`, increments `failures` when not ok, and appends one line to `report` and the console. A test should confirm that a failing check bumps both counters and writes "FAIL".